When a value in an incoming GM request cannot be converted, the parser marks the request as "no reply" and clears it, but then keeps going. The trailing pass over the child nodes then reads fields of the cleared request and probably fails with a null reference. That pass also seems to add each descriptor a second time. A failed value should end processing cleanly with no reply sent, and a good request should carry each descriptor only once.

Today, inside the nested loops, a null result from the conversion sets `_GMDef.SendReply = false` and `_GMDef = null`, and the loop carries on. After the loops, a second `foreach` walks `childNode` again. For each node it reads the `type` attribute, builds a `DESC`, calls `ConvertMsgType` with `_GMDef._ModuleType`, `_GMDef._DataType` and `int.Parse(_GMDef._DataIndex)`, and then calls `CueFunction`. Once `_GMDef` has been nulled, those member reads throw. The trailing loop also looks like it repeats work the earlier loops have probably already done on the same children, so the descriptors would land in `_GMDef._Desc` twice. It also assumes every child node has a `type` attribute.

My fix is to return right after clearing `_GMDef` at both failure sites, and to drop the trailing loop altogether. I prefer this to adding null guards inside that loop, because the loop seems to duplicate the work, not add anything new. I still need to confirm that the earlier loops cover every descriptor the trailing loop handled. Tests should check three things: a failing value leaves `_GMDef` null with no exception, a valid request yields exactly one descriptor per child, and `SendReply` is true only on success.